The interface method that calls ReservoirModel.Compute and reshapes its per-feature step results into per-day arrays uses inconsistent naming. A local variable is capitalised like a type (Result). The inflow and outflow members are spelled Qin, QIn, Qout and QOut at different stages of the same LINQ chain. This makes the query hard to read and easy to get wrong when someone edits one stage. The related model and utility code is being tidied to the same conventions at the same time. The naming should be consistent across all stages, and the output and its values must stay exactly as they are.

Today the method stores the model output in a local called Result and projects each step into an anonymous type with QIn and Qout. The next stage groups by id, whole day and direction and sums into Qin and Qout. The final stage reads d.Qin and d.Qout and emits QIn and QOut arrays. Because these are anonymous types, the compiler only enforces consistency between adjacent stages. The mix of casings compiles, but anyone touching one stage has to track which spelling is in force at each step. The companion cleanups elsewhere replace names like curIter_1 and generic parameters a and b with descriptive ones. This method should follow the same convention.

I'll rename the local to result, since camelCase is the norm for locals. I'll also standardise on QIn and QOut at every stage, matching the names the final projection already exposes. I'm not inventing new names for the output members. They already read QIn and QOut in the last Select, so whatever consumes the returned arrays sees no difference. The grouping key, the Date offset computed from leftCount and rightCount, and the Delta sums stay the same. So does the choice of Volume from the last step by date.

Nothing here should change behaviour, so a test only needs to pin down the output. For a fixed request, the returned per-feature arrays of Date, Direction, Delta, QIn, QOut and Volume must be identical before and after. It is worth checking that QIn and QOut are still the per-day sums of the model's QIn and QOut, and have not been swapped. The anonymous member names of the intermediate stages cannot leak beyond this method. Still, any code that reflects on or serialises the result probably deserves a quick look.